The ReadFrom methods on our Jce structs wrap almost every read of a struct, list or dictionary field in an explicit cast back to the field's own type. Dimensional and duration fields get the same treatment with a cast to double. These casts add nothing. The typed Read already gives back the field's type, so the casts make long lines even longer and hide the tag numbers. Some comments also claim the casts are needed, which misleads readers. I want every ReadFrom to assign the read result directly, with the same behaviour, and the misleading comments corrected.

Each ReadFrom method deserializes fields by tag. A field is read by passing its current value as the template, together with the tag number and false to mark it optional. Scalars such as sLang or lRoomId are assigned directly from _is.Read. Struct and collection fields use the explicit generic form, for example _is.Read<UserId>(user, 0, false) or _is.Read<System.Collections.Generic.List<PropsItem>>(vPropsItemList, 0, false), and then cast the result to the same type they just named as the type argument. dDisplayDuration is read through the inferred overload and cast to double. In another file the inferred form is used for UserId, List<long> and BaseParam, again with casts.

The casts exist because of an assumption the comments state outright: that the stream gives back an object of the prototype's type. Since these calls compile with the generic Read<T> taking a T template, the result is probably already typed as T. A cast from T to T is a no-op for reference types and cannot change which overload is chosen. The double cast is the same case. The overload picked for a double template probably returns double. Even if it returned a narrower numeric type, implicit widening would give the same value the explicit cast gives. If any of these Read calls actually returned object, removing the cast would fail to compile rather than misbehave, so the compiler checks the whole cleanup for me.

I considered a middle option: keep the casts and only fix the comments. I rejected it because the casts are what keep the misunderstanding going. I also considered rewriting the generic calls to rely on type inference everywhere, dropping the explicit type arguments on the long dictionary types. That would be shorter, but it is a larger stylistic change and mixes two edits. I keep the explicit type arguments where they already exist and only drop the redundant cast. Where a call already uses inference, as in the UserId and List<EventRoomView> reads in the other file, I leave it inferred.

The comments need care. The ones that explain optional tags still hold: an absent tag returns the template, which is null for collection auto-properties without an initializer and for a fresh UserId. Those stay. The ones that justify the cast go, or get trimmed. This applies to the note that the double cast "forces the value read for tag 4 into the property's type", the note that the UserId cast "assumes the stream gives back an object of the prototype's type", and the sentence about the stream returning the same runtime type. Missing tags behave as before: null stays null, since casting null was never doing anything either.

The same pattern runs through the other generated struct files, using both the System.Collections.Generic-qualified form and the shorter List<>/Dictionary<> form, with and without this-qualification. I will go through all ReadFrom methods in the namespace so the style ends up consistent. WriteTo and Display stay as they are.

A test should round-trip a representative struct through WriteTo and ReadFrom and compare fields. The struct should have a nested struct, a nested dictionary of lists and the dDisplayDuration double. A second test should read from a stream missing some optional tags and check that collection and struct fields stay null and scalars keep their defaults. That pins down that dropping the casts changes nothing observable.